When the imagery metadata lookup fails to return a tile URL format, the map tile provider throws from string.Format instead of reporting the failure. Tile requests should fail cleanly through the error callback, so callers handle the failure the same way as a failed download.

Right now GetTile builds the metadata URL, asks TileUrlFormatProvider.GetTileUrlFormat(culture) for the format, and passes the result straight into string.Format with the quad key. When the metadata lookup fails, uriFormat comes back null and string.Format throws an ArgumentNullException before DownloadDataAsync ever runs. That exception escapes GetTile and never reaches the caller's error callback. The existing comment even describes this behaviour.

I could wrap the string.Format call in a try/catch. An explicit null check is clearer, though, and avoids catching unrelated errors. On null I call error with an InvalidOperationException saying the format could not be resolved from imagery metadata, then return without downloading. The other tile providers build their URLs the same way, so they need the same guard with the same message. Their metadata calls can still throw synchronously for other reasons, which is out of scope here. A test should check that a null format calls error exactly once, never calls success, and starts no download.